Several grid handlers in this form use local names that say nothing about what they hold. The attachment folder path is `s`, the author cell value is `filename`, the split tag list is `arrKe`, and the listing's current file name is `fN`. The author one is actively misleading: it sits in the download permission check and reads as if a file name is compared with the user's name. I want these locals renamed to say what they hold, with comments that mention them updated, so the permission and rename logic can be reviewed. Behaviour must not change.

Today the attachment handler loops over `dataGrid.SelectedRows`, takes the first row, resolves its Location against `Variables.centralFileStorePath`, and builds the folder name plus "\A" into a local called `s`. It then tests `Directory.Exists(s)` and, if the folder exists, passes the filtered `GetFiles` result to `m_Controller.AddFolderAttachment`. The comment above that check explains the no-selection case in terms of `s`. Later in the file, the download handler reads the Author cell into `filename` and compares it with `fName + " " + lName`. The tag handler splits `txtBKeywords.Text` into `arrKe`. The rename handler stores `Path.GetFileName` of the resolved Location in `fN` and uses its length to cut the old name off the end of the path before adding `txtBName.Text` and the extension.

The logic is not broken. The problem is that the names hide what each handler does. `filename` is the worst because it appears inside the condition that decides who may download, and a reader could easily conclude that the check compares a file name with a person's name. `s` and `fN` make the substring arithmetic in the rename path and the attachment lookup harder to follow than they need to be.

So I'm doing a pure rename. `s` becomes `attachmentFolder`, `filename` becomes `author`, `arrKe` becomes `newTags`, and `fN` becomes `oldFileName`. I'm also changing the no-selection comment so it names `attachmentFolder`. I could also restructure these handlers. For example, I could replace the foreach-then-break with a direct read of the first selected row, or pull the repeated `getAbsoluteRelativePath(row.Cells[...])` calls into one local. Either would change evaluation order and would make this harder to review, so I'm keeping it to names only. Conditions, string building and control flow stay as they are, including the download condition's operator grouping and the substring `Contains` test in the tag code. Neither belongs in a rename.

The main risk is a collision. I need to confirm that no other local, parameter or lambda variable called `attachmentFolder`, `author`, `newTags` or `oldFileName` exists in the enclosing methods, because that would be a compile error. I also need to check for a class member with one of these names, because a new local would shadow it quietly instead of failing. `author` is the one most likely to collide with a field or property. `fN` is used in two places in the rename handler, the declaration and the `fp.Length - fN.Length` slice, and both have to change together. The loop variable `str` in the tag loop stays as it is.

The neighbouring handlers get the same treatment so the naming is consistent. The checkout handler's `w` becomes `checkoutCount` and its `status12`/`author12` become `rowStatus`/`rowAuthor`. The catalogue upload's `fileToDirectory` becomes `typeCatalogPath`. The other attachment handler's `relPath`/`trueFolder` become `itemPath`/`attachmentFolder`, so both attachment paths use one name. The regexes `lhs`/`trt`/`vv` get descriptive names. Comments that mention an old name have to be updated as well. Any remaining handlers with the same kind of names probably still need a look.

Since nothing should change at runtime, the first check is a clean build with no new warnings about hidden members. Behaviour checks should then confirm the following. With one row selected and an "A" folder present, the controller receives the same attachment files, and with no selection nothing is added. The download rule gives the same result for an Administrator, for the author of an "Awaiting Approval" listing, and for a non-author on such a listing. Renaming a listing produces the same new path, with only the file name at the end replaced.